New ASN.1 structures for the GOST algorithms (RFC 4357 parameter sets and transport parameters) are being added. The GOST R 34.10 point and key decoding code must still build and behave the same, since its unqualified reference to the ASN.1 decoder could then become ambiguous.

In two places this class turns encoded bytes into a raw elliptic-curve point. The first decodes `data` as an ASN.1 OCTET STRING and checks the result against `length`. The second unwraps `encoded.Value` only when it is longer than `m_EcPointSize`, and otherwise uses it as is. Both then throw `InvalidDataException` on a length mismatch. Both calls use `Encodable.Decode` unqualified, so the compiler resolves the name through the enclosing namespaces and using directives. With GOST ASN.1 types now arriving alongside, that lookup probably becomes ambiguous or binds to the wrong type. I still need to confirm exactly which name collides.

I could add a using alias at the top of the file, but that renames things file-wide. Qualifying the two call sites as `Aladdin.ASN1.Encodable` is narrower and cannot disturb other names. Behaviour should not change at all. A test should pin this down: a wrapped point and a raw point of exactly `m_EcPointSize` bytes both decode to the same bytes, and a wrong length still throws `InvalidDataException`.